On a line part, shift-clicking to insert a waypoint misplaces it whenever the nearest waypoint's previous neighbour is the nearer one. The new point lands one slot too early, before that neighbour instead of between it and the nearest point, so the path doubles back. Deciding which neighbour is nearer should use only the on-screen x and y. The marker drawn at the first waypoint should face along the path toward the second waypoint, not toward the world origin's direction of the second point.

When inserting, the code finds the nearest waypoint, WorkingIndex, and inserts at WorkingIndex plus CheckOrder, which returns +1, -1, or 0 on a tie. For +1 the insert index is WorkingIndex + 1, which lands between the nearest point and its next neighbour, as intended. For -1 it is WorkingIndex - 1. List.Insert puts the item in front of the element at that index, so the new point ends up before the previous neighbour, one slot too early. To land between the previous neighbour and the nearest point, the index has to be WorkingIndex itself. Clamping the offset with Mathf.Max at 0 handles both -1 and a tie. I could instead change CheckOrder to return 0 for "before", but its +1/-1 meaning is probably used or read elsewhere, so I keep it and adjust the call.

CheckOrder also compares distances with Vector3.Distance against Vector4 waypoints. The z component of a waypoint holds a marker index, as the marker lookup shows, and w is set to 1. So z probably leaks into the comparison and can flip which neighbour looks nearer. Vector2.Distance keeps it to the plane. The end-of-list branch stays as it is.

The start marker calls Quaternion.LookRotation with Temp[1], which is a position, not a direction. The direction should be Temp[1] - Temp[0]. It still needs at least two waypoints.

A test should shift-click near (2, 0) where the previous neighbour is nearer. It should then check that the first three waypoints read (0,0), the new point, (2,0), in that order.